Player faction relations are decided by a game-mode check that uses a mode name no longer in the game-mode enum and compares it without a cast. It should use the tournament mode like the docking and ship code does. Callers should also be able to build the friendly-fire system without passing every argument.

Right now, when the player array is set up, FriendlyFireSystem compares GameData.data.gameMode, an int, directly against GameMode.Story_Mode. The GameMode enum now holds only Tournament = 1 and Story = 2, with 0 meaning the normal galaxy game. So that check refers to a name that no longer exists and also skips the int cast. The docking UI, docking control and SpaceShip.ShowShip checks all now treat (int)GameMode.Tournament as the special case. I use the same cast and mode here. Factions 1 through 6 get -1 in tournament mode, and the player's reputation rank from PChar.GetRepRank in every other mode, including Story. Index 0 is outside that loop.

I also give the constructor and Setup default parameters, matching what SpaceShip does for several methods. The constructor still passes true for resetHostileToPlayer. Setup's own default is false, so a direct call to Setup does not reset hostility unless asked. A test should check that tournament mode gives -1 for indices 1–6, and that normal and story modes take the reputation ranks.